The example host form shows the ladder editor with File and Edit menus and an Online toggle, but it offers no way to run the editor's element commands. These are switching edge detection on a contact, switching storage on a coil, updating a block's parameters and removing unused FB call parameters. Someone trying the example cannot reach these operations the way the IDE offers them. The example should expose them in its menu bar, acting on the editor in front, and each should be greyed out when it cannot apply.

Today the form builds its menu bar from fileMenu, editMenu and the Online check item. The edit entries go through AddCommand with standard command GUIDs, but nothing reaches the element commands that live in the LadderEditor.Editing namespace. Those commands implement IStandardCommand from ElreVia.Core.Commands. The test already runs them through Enabled and ExecuteBatch(CreateBatchArguments()), so the example can run them the same way and needs no hook into the editor control.

I want a new Commands menu placed between Edit and Online. I fill it from an array holding SwitchEdgeDetectionCommand, SwitchStorageCommand, UpdateParametersCommand and RemoveUnusedFBCallParametersCommand. Each item is labelled with the command's Name, and clicking it executes the command in batch form on its own arguments. I avoid wiring these through AddCommand and GUIDs. They are not standard edit commands, and the IStandardCommand interface already carries the name, the enabled state and the execution. The commands act on whatever editor is in front rather than on _editor directly, which matches how the IDE lists them.

For enablement, I refresh each item's Enabled from command.Enabled on the menu's DropDownOpening. State then follows the current selection without polling. Each loop iteration has its own command and item, so the closures capture the right pair. The edge case is a selection the command cannot handle, such as a coil for edge detection or a non-block for parameter updates. Enabled should be false there, and the item stays disabled.

The test pins down the commands' behaviour on selected items: the edge cycle on a contact, the storage cycle on a coil, and the pin update and trim on an FB call. It also checks the edge command's BatchCommand path.